The dashboard control view models fail to build or resolve types correctly because DashboardControlType is no longer in the ClientSettings namespace. The alias should point to where the enum now lives, and stale using directives should be cleaned out so the client compiles without warnings.

This file aliases DockControlType to DORLELIO.Cliptest.Base.ClientSettings.DashboardControlType. The enum now belongs under DORLELIO.Cliptest.Base.DataTypes.Enums, so the old alias no longer resolves. I'm retargeting the alias rather than rewriting every use of DockControlType, because the alias keeps the rest of the file unchanged. The file already imports DataTypes.Enums. Dropping the alias and using the bare name could clash with other DashboardControlType symbols, so I'm keeping the alias.

While I'm here, I'm removing the usings for DataTypes.Input and Views.Operators.DashboardControls. They look unused in this view model, but I'll confirm that by building. A sibling dashboard control view model needs the same alias fix, and several other view models need similar using cleanup. A full solution build with no unresolved types is the real check. It would also be worth confirming that a DockControlType value still maps to the expected control.